Several buttons that lead into the strategy builder stay visible and clickable when they should not be. Offline or without the builder, the home screens still offer ways in. The debug shortcuts, the builder mode switches and the viewer's "back to builder" button sit directly on pages that are always shown. The dispatcher's server-response callbacks are also exposed as clickable widgets. I want each of these widgets to appear only where the scene means it to: inside the container its page shows and hides, or only while its state is active. That way the UI cannot reach a state the flow never allows.

Right now the UI setup generates a widget for every public void scene callback declared on a type. It places the widget on whatever page or parent the scene names, and nothing else is checked. So StartUIEditorBuilder, SwitchBuilderToPath and the other UIMasterController shortcuts hang directly under UIMasterController. OnFSM_Button_CreateNewStartegy and OnFSM_Button_BuyBuilder sit loose on MainLoggedIn_Page. The create-strategy controls sit loose on CreateNew_Page, and OnFSM_Button_Builder sits loose on EditorViewer_Page. Since those parents are always active, the buttons are too. ServerDispatcher's callbacks, such as OnLoginSuccessful, also get widgets, even though they are responses from the server and not user actions.

The scene already has the right containers: btnCreateStrategy and btnBuyBuilder on the main page, popupAllowed and popupNotAllowed on CreateNew_Page, debug_panel under UIMasterController, and EditorBuilder_Page itself. Its page logic already toggles them. So I won't teach the widget generator about state. I'll add a pass after Rosters that reparents each named widget into its holder with SetParent(into, false), which keeps local layout. The existing show/hide logic then covers them for free. I'll keep the helper small: holder path, page path, then widget names. Order matters, because the widgets have to exist before the pass runs. Transform.Find returns null for a missing name, so a typo in a widget name fails loudly at startup rather than silently. That is what I want.

The viewer is the odd case. Its way back to the builder belongs only to the Preview state, and the page has no holder for it. I'll create a Preview child under EditorViewer_Page, start it inactive, and give it an FSMUINodeBinding sourced from the generated hierarchy's Katana.main.Editor.Viewer.Preview node. Then I'll move OnFSM_Button_Builder into it, so opening a strategy from a lobby or a link no longer offers that button. For ServerDispatcher I'll simply skip CallbackWidget for that type instead of inventing a hidden holder. Those callbacks should be driven by server responses, not by clicks.

Everything that clicks these widgets by path has to follow them. Tests that used UIMasterController/StartUIHomeOnlineCreateNew should go through MainLoggedIn_Page/btnCreateStrategy instead. The builder mode switches now live under EditorBuilder_Page, and the viewer's back button lives under EditorViewer_Page/Preview. The exit-builder test probably needs a login that has the builder, because the create button is no longer reachable otherwise. Any other code that looks these widgets up by their old paths still needs a check.

Tests should pin down several things. ServerDispatcher/OnLoginSuccessful, debug_panel/StartUIEditorBuilder and EditorBuilder_Page/SwitchBuilderToPath must be inactive at startup. Continuing offline must show popupNotAllowed's Notnow but not popupAllowed's create button. A logged-in main page for a user without the builder must show btnBuyBuilder's button and hide btnCreateStrategy's. A strategy opened in the viewer outside preview must not show Preview/OnFSM_Button_Builder. The existing preview round-trips must still return to the builder through the new path.